Saving an account option does nothing today: the option-update entry point is an empty placeholder that takes untyped arguments and returns null. Callers need it to store the option's value for the given data source's account, and to add the option if it does not exist yet.

Right now UpdateOption in the account-option service takes params object[] and returns null, so nothing reaches the account's option table (eap_accInformation). I want a typed signature instead: the data source name, the option name, the value, the system id and the option type. With those I can get a DBSession for that data source through DBSessionFactory and write to the table. Neighbouring services are moving from dynamic placeholders to typed void methods in the same way. Any interface that declares UpdateOption, and every caller, still needs a look so it matches the new signature.

For the write I run a parameterized update on name first. If the update touches zero rows, I insert the option with name, value, SysID and OptionType. This avoids a separate existence query. The update only sets value, so an existing row keeps its SysID and OptionType. If the same name appears twice, every row with that name gets the new value.

A test should check two things. Updating an existing option changes only its value. Updating a missing option inserts one row carrying the given system id and type.